The record-writing code in the Lanlara.DB layer still uses throwaway local names. Blob byte buffers are called `t`, and user name lookups are stored in `userName1`. The same habit shows up elsewhere in the data layer, with names like `part2`, `bas`, `paramN`, `colQuerepattern` and `anlScriptElem`. These names say nothing about what the variables hold, so the parameter-binding code is hard to review and easy to get wrong. I want these locals renamed so that each one describes its contents. Behaviour must stay exactly the same: the same parameters, sizes, values and SQL.

In this file the insert and update paths bind ODBC parameters by hand. When `rec.userName` is null, the code calls `GetUserName(id)` and keeps the result in `userName1`. It then binds `@USERNAME` as NVarChar, sized to the string's length or 0, with an empty string as the fallback value. For the XML blob, it encodes `rec.xml` (or an empty string) as Unicode bytes into `t`. If `IsZipXmlData` is set, it compresses those bytes with `DatabaseUtil.CompressBlob` at level 9. Otherwise it binds the raw bytes as `@DATA`. Additional columns bound as Image go through another local that is also called `t`, holding `kvp.Value` encoded the same way.

The problem is readability, not behaviour. A reader has to trace `t` back to its assignment to learn whether it is the XML payload or a column value. The suffix in `userName1` hints at a second variable that does not exist. In the compressed branch, `@DATA` is declared with the uncompressed buffer's length while its value is `xmlCompressed`. With a name like `t`, that is easy to misread. A name like `xmlBytes` makes it clear that the size comes from the raw bytes. I am not changing that sizing here, because this is meant to be a rename only.

I'm going with plain descriptive names that follow what each variable holds. `userName` is free because the other branch reads `rec.userName` through the record, so no local shadows it. That still needs a quick check in each method. `xmlBytes` and `valueBytes` tell the two byte buffers apart, even though each one sits in its own method. I considered pulling the repeated user-name binding into a helper, but that would change structure. I'd rather keep this change mechanical so that it reviews as a pure rename.

The same cleanup applies to the sibling data-layer files. In the batched insert, `part2` becomes `nextPart`, `bas` becomes `firstPart` and `paramN` becomes `sequenceNumber`, and the comments that mention the old names are updated too. Elsewhere, `colQuerepattern` becomes `columnPattern`, the StringBuilder `b` becomes `query`, `mSAccess` becomes `isMSAccess`, and the script lookups become `createColumnScripts` and `scriptElements`. The `ref` argument to `MergeConditionsForInsert` must follow the rename, so the loop bounds keep working as they do now.

Since nothing should change at runtime, the existing tests for record insert and update should pass untouched. A useful pin would check the bound parameters for a record with a null `userName`, with `IsZipXmlData` both on and off, and with an Image additional column. That test would confirm the names, types, declared sizes and values are the same as before. For the batched insert, a test should check that sequence numbers stay continuous across several statements.